Once the user sorts the error list grid, it acts on the wrong rows. Selecting an error highlights a different row, removing an error misjudges whether the removed row had focus, and refreshing the newest error's Column cell repaints the wrong row. Also, a saved "word wrap off" setting ticks the menu item but the description column still wraps. Both should behave correctly after sorting and after loading settings.

Today the code treats a table row index as a grid row handle. SelectError sets FocusedRowHandle and calls SelectRow with the table index. RemoveErrorAt compares FocusedRowHandle against the index. The refresh path calls RefreshRow(gridView.RowCount - 1). All of this holds only while the grid shows rows in table order. Once the user sorts, handles and indexes drift apart. The fix is to translate each index through gridView.GetRowHandle before any handle-based call. I could try to block or reset sorting instead, but that takes a feature away from users. Mapping at the few points where an index becomes a handle is smaller and keeps sorting. In SelectError I take the handle once and use it for both the focus and the selection. The sibling ErrorListControl needs the same mapping in its matching methods, and its doc comments that claim index equals handle need rewriting.

The word wrap problem is separate. When the saved setting is read, miWordWrap.Checked is set, but the description column (Columns[1]) keeps its wrapping editor. So when Checked comes back false I assign noWrapEditor to that column. I guard against null because the editor may not exist yet at that point. The other control gets the same change using its textEdit.

Tests should sort the grid and then check three things. SelectError should focus the row for that error. RemoveErrorAt should detect focus correctly. The refresh should repaint the row for the right error. A settings load with word wrap off should leave column 1 on the non-wrapping editor.